The test extra chip stores the tag of its untagged PMNR table as chip custom data, and the accessor test reads it back to look that table up by tag. The fixture should stop exposing this generated tag and the test should stop depending on it.

Right now ExtraChip keeps a private untaggedTableTag field. It fills the field with untagged.Tag while it builds its PMNR data tables. Later, in ApplyCustomDataStorage, it stores the value under "UntaggedTableTag" next to "Vendor". The test then reads that custom data and fetches the untagged table's "R" array by that tag. This ties the test to whatever tag the untagged table happens to carry, which a chip author never sets, and it only works by passing state between two apply methods. If ApplyCustomDataStorage ever ran before the table setup, it would quietly store null. I could make that hand-off sturdier, but the better move is to remove it. That means deleting the field, the assignment and the extra StoreCustomData call, and dropping the test lines that used them.

The untagged table itself still gets built. The existing untagged GetR assertion expecting 1.5f probably still covers it. The test should keep pinning the "Vendor" custom data, the tagged "Hi" lookups and the untagged GetR value, so nothing in the test depends on the generated tag any more.